In the subcontract progress form, typing a current completed quantity on a cost line does not fill the "To date " column with the to-date quantity (last completed plus current). Users need that running total on the line while they enter progress.

The cost type grid keys the "To date " column as "completecost", and the header cell's WrapText setting uses the same key. The to-date total is probably calculated under a different key, "currcompostr", so the value never lands in the visible column. The name is also confusingly close to "completedcost", the "Current Complete" column. I could change the calculation to write to "completecost", but that code is probably shared by more than this one column. Renaming the column key to "currcompostr" is the narrower fix. The header WrapText line has to use the same new key, or the cell lookup breaks.

For the test, I extend the existing unit-pick test and update its comment. On row 1 I set a ctid, since the calculation probably skips rows with no cost type id, and set lastcompleteunits to 3. I give the currcompletecost cell focus, as a user would, and type 4. I then read the column by its header, "To date " with the trailing space, and expect "7".